The structure comparison tool produces a bad upgrade script for domains and for tables without a primary key. When a domain's type, character set, precision or scale differs, the script says ALTER TABLE ... TYPE instead of altering the domain. When a domain is missing from the target, it says CREATE TABLE ... AS instead of creating a domain. So the script fails when it runs against the database. Also, when the source table has no primary key, the tool still tries to add or change one. The generated script should be valid, and it should only touch primary keys that really exist in the source.

In the loop that compares domain definitions, the code already reads TIPO, CHARSET, PRECISION and ESCALA and builds the type with TypeDDL. When they differ, it emits "COMMIT; ALTER TABLE " + sTabla + " TYPE ...". When the item is missing, it emits "COMMIT; CREATE TABLE " + sTabla + " AS ...". The comment next to the CREATE already admits that CREATE ... AS with a type is domain syntax, not table syntax. Both statements are simply wrong. sTabla here holds a domain name, even though the variable and the output messages say "table". The fix is to emit ALTER DOMAIN and CREATE DOMAIN, and to rewrite the comment so it states what the code now does. I'm leaving the log text ("Definition of the field", "TABLE DOES NOT EXIST") and the variable names alone, to keep this change small. I'm also not touching the sw flag, which is never set true.

The primary key block has two branches. If sPkDst is empty, it makes the key columns NOT NULL and adds sPkOrg as a PRIMARY KEY over sPk. Otherwise, if sPk != sPkDst, it treats the key as changed. Neither branch checks sPk. A source table with no key and a target with no key goes into the first branch and builds "ADD CONSTRAINT ... PRIMARY KEY " with an empty column list. A source table with no key and a target that has one goes into the "changed" branch. I want both branches to require a non-empty sPk.

I add the guard to each condition rather than wrapping the whole block in an outer if. That keeps the existing if/else shape and makes each branch readable on its own. The case where the source has no key but the target does is now silently skipped, so nothing drops the target's key. That matches the goal of only acting on keys the source defines. Dropping extra keys would be a separate decision. The "changed" branch builds its own statements further down, and I should check that they don't depend on sPk in any way this guard now affects.

Tests should pin down four things. A differing domain produces "ALTER DOMAIN name TYPE ...". A missing domain produces "CREATE DOMAIN name AS ...". A table with no key on either side produces no primary key script. A table with no source key but a target key produces no change script. The existing add and change cases should keep producing the same output as today.